The test class and the console demo each keep a private helper that simulates a finger held at a given screen x. One is called Touch, the other Hold, but they have identical bodies. They should share a single helper in the common scene utilities, the same place Trigger already lives, so a change to how a held touch is faked happens once. While touching the first test, the Rigidbody2D local misleadingly named velocity should get an accurate name.

Right now the tests have a static Touch(float x) that sets Input.held to true and Input.mousePosition to (x, 960, 0). The demo script has a local Hold(float x) with exactly the same two statements. Both callers use 900 for a touch on the right half and 100 for the left. Duplication like this drifts: if the screen height or the input stub changes, one copy gets fixed and the other quietly goes stale.

I'll move it into the Scenes static class as a public Hold, next to Trigger, and document it as a touch held at screen x on a 1080-pixel-wide screen until Input.held is cleared. I'm choosing the name Hold over Touch because it says the input stays down until someone clears it. The demo already does that explicitly with Input.held = false. Both the test and the demo then call Scenes.Hold. The behaviour has to stay byte-for-byte the same, same y of 960 and same flag, so the existing rotation assertions keep their meaning. Those assert -rotateSpeed/2 after half a second on the right and rotateSpeed/2 after a further second on the left.

In RunStartsWithSkinBestSpikesThenDropsTheBall, the variable velocity holds a Rigidbody2D, which produces the awkward velocity.velocity.y. Renaming it to body is purely cosmetic. No new test is needed. The existing touch test already covers the helper, and it should pass unchanged, confirming the move kept the semantics.